The SmartKiosk back-office plugin has no localized text for a "name" caption (Наименование) or a "visibility" caption (Видимость). Screens that need to show a name field or a visibility toggle have nothing to draw these labels from. Both should come from the plugin's resources, like the other UI text, so they stay translatable.

The strongly typed resources class in LormeDor.Plugin.Back.SmartKiosk.Properties exposes each caption as a static property that calls ResourceManager.GetString with resourceCulture. Existing captions include Num ("N") and TypeNotSpecified, but there is nothing for "Наименование" or "Видимость". The new UI, probably a column header or field label in the plugin's editor, needs those two strings. I could write literals in the view, but that skips the ResourceManager lookup and can't be translated. So I am adding Name and Visible properties that follow the existing pattern, placed in alphabetical order: Name before Num, Visible after TypeNotSpecified.

This class only reads entries. The matching "Name" and "Visible" keys still have to be added to the .resx with the Russian values, along with any culture-specific .resx files. Otherwise GetString returns null. I also need to check where these captions get used. A test should confirm that both properties return non-null, expected text for the default culture.